Creating a block from a name typed in lower or mixed case does not behave like creating it from an upper-case name. The block library stores block files under an upper-case name with a .BLK extension, but the existence check, the stale-cache cleanup and the final success test can miss that file. The result is that CreateBlock may report failure (0), or a re-export may reuse stale cached data. Every case of the same name should give the same result.

Right now CreateBlock builds the library path four separate times as sLibDir & sBlockName & ".blk": once for the IsFile guard, once for the key it passes to prgSxd4.sBlockId, once for DeleteFile, and once for the final IsFile test that decides whether oHandle(avIndex).Handle is returned. My reading is that the block command probably writes the file as the upper-cased name with ".BLK". If so, a raw mixed-case path can fail to match that file. The cache id may also come out different from the one the cached copy was stored under, so ExistData misses and DeleteData is never called. I still need to confirm how the writer and sBlockId treat case. I will build each of those paths from UCase(sBlockName) & ".BLK" and keep all four consistent.

I could upper-case sBlockName once at the top and reuse it. But that name also goes into mData for DoCyrazoAction with Block_c, and I don't want to change what the block command receives. Only the file paths get normalised. Long names are left alone here. Elsewhere the insert side rejects names over 8 characters, but CreateBlock does not enforce that. A test should create a block with a lower-case name and expect a non-zero handle. It should then create it again after changing the geometry and check that the cached entry was dropped and the new data is used.